In the distribution layout plan, one element can completely cover another, for example a large panel lying over a small device. The covered element can then no longer be reached or selected with the mouse. Users need a way to send the selected element behind all the others so that what lies underneath becomes visible and clickable again. The new stacking order must show up at once on the plan. Users also need a keyboard way to step from one plan element to the next.

The plan keeps its objects in the ordered list _elements and exposes them as Elemente. Items later in the list are drawn over earlier ones, and nothing today lets a user change that order. So an object that was added first stays permanently underneath. I will add a method on VerteilerAufbauplan that removes the object from _elements and inserts it at index 0. Because it sits first, it is drawn behind everything else.

I only reinsert when Remove succeeds. That way an object that is not on this plan is neither added by mistake nor duplicated. After the move I raise NotifyPropertyChanged("Elemente") so the plan control redraws. The alternative would be a z-index stored on each object. That would need persistence and sorting everywhere the list is read, while the list order already is the drawing order. Whether that order survives saving and reloading through LoadObjectsFromDB still needs a look.

The command class in VAP_Befehle checks Contains on the selected object in CanExecute and calls the new method. I am adding a Tab-style select command there as well: it picks the next element by index modulo the count. With no selection, IndexOf returns -1, so it lands on the first element. While I am in this file I also update the enum reference to enmClassID.Zaehler and fully qualify the OleDb reader type.

A test should check that the moved object ends up at index 0 and the others keep their relative order. It should check that calling the method with an object not on the plan leaves the list unchanged and raises no notification. It should also check that the property-changed event fires for Elemente.